The e-Spike calibration fails every time. The monotony check rejects each measured table, even though the measurements are correct: the energy drops as the threshold difference goes up, and the sweep ends when the lowest energy reads zero. A correct calibration should pass and save its table, so the procedures that follow can run.

This file sets three monotony rules on m_CalTable in two places. The first is in OnCreate, just before CheckMonotony runs. The second is after m_MeasAmplitudes is cleared; the comment at the first place says NextState sets the same three rules again before copying a finished table to its initial state. Both places currently set MonotonyZAlongYAxis to Increasing. The physics goes the other way. As the threshold difference (y) rises, less of the spike lies beyond the threshold, so the measured energy (z) falls. Every real table therefore fails the check. The fix is to make z decreasing along y in both places. X and Y stay Increasing, because the sweep still walks both axes upward.

I change both settings together, because the two places have to agree. If they differed, a table that passes in one place would fail in the other. I leave CheckMonotony itself alone, since the rule was wrong, not the check. A test should run the offline e-Spike calibration with a small Max Threshold Difference so the table gets just two threshold columns. It should assert that the calibration passes, that the table file is saved, and that the Intrinsic Jitter Calibration after it still passes.